The store order and after-sales endpoints cannot run yet. The store's orders, its payment channels with the provider, and the suppliers named in order lists have no EF Core-backed repositories, so none of them can be resolved or queried. Staff listing orders, customers seeking refunds, and the provider's refund notice all depend on this data being stored and read.

This file holds thin repository classes. Each one derives from ABP's EfCoreRepository over XTimeDbContext and implements the matching domain interface, for example StoreArticlesRepository and StoreGoodsRepository. The domain now declares IStoreOrdersRepository, IStorePaymentChannelsRepository and ISupplierRepository, but nothing implements them. So the store order services, and the HTTP tests that seed PaymentChannels through IStorePaymentChannelsRepository, cannot be wired up. I will add three classes in the same one-line style, keyed by Guid because each entity derives from Entity<Guid> or AggregateRoot<Guid>. I keep this convention rather than relying on a generic default repository, because the services ask for the specific interfaces.

Supplier is both the name of the type and the name of its namespace, QuaviNia.XTime.Store.Supplier, so I write out the full name for the entity and for ISupplierRepository. That avoids an ambiguous reference. The DbContext probably still needs DbSets and mappings for these entities, and registration should be checked. A test should insert and read back a PaymentChannels row and a StoreOrders row through these repositories.